The skill animation player no longer builds against the current SkillAnimationClip definitions. It still imports the MyGame namespace and refers to enum members by names that appear to have been renamed or dropped: the untyped dynamic-object type and the "show" flag mask. Skill playback should compile again and keep behaving the same: resolving "self"/"target" objects, deferring loads for non-preloaded objects, and applying the visibility flag.

SkillAnimationState compares runtimeData.m_type and d.m_type against SkillAnimationClip.DynamicObjectType.enNOType. It builds its visibility mask from DynamicObjectFlagMask.enShow. It also has a using MyGame directive. The first comparison sits in the branch that looks up clip objects named "self" and "target" when they have no type and binds them to the owning actor. The second decides which editor objects skip preloading and load only when needed. The clip's enums are probably now spelled enActor and enVisable, and MyGame probably no longer exists or is no longer needed. I still need to check that against SkillAnimationClip and the rest of the project. I'll point each reference at the current member and drop the import instead of adding aliases back into the enum. Old names would only hide the rename.

The edge case is meaning, not spelling. I need to confirm that enActor takes the place of the old "no type" value, including its underlying value in serialized clips. If it doesn't, the self/target resolution and the deferred-load branch would quietly change behaviour. The same goes for enVisable and the visibility bit in m_flagMask. Other files that still use the old names need the same update. A test should load a clip with untyped self/target objects and a visibility-flagged object, then check that actors resolve and the model's visibility is set as before.